The management API library the tool builds against has been updated, and several of its enumerations now use different member names: disk states, node states, error codes, the bootstrap reset type and the gateway domain flags. Code that checks disk and node activity, Active Directory membership, node resets and SSH console access still uses the old names, so the tool no longer compiles. It needs to build against the current API again while behaving exactly as before. That covers detecting busy disks and nodes, treating a pending reset as still in progress, and reporting AD-joined clusters.

This control makes a number of status decisions by comparing values against management API enums. A storage disk counts as busy when its DiskState is anything but ONLINE, OFFLINE or RETIRED. A cache disk counts as busy when its state is anything but ONLINE or OFFLINE. A node operation is active when the object store or gateway NodeState is Startup or Shutdown, and in the combined case also Error. The cluster counts as being in Active Directory when a domain carries the MetaDataActiveDirectory flag. A node reset starts with BootstrapResetType.Force, polls while the reply is ResetNodeEndTryAgain, and accepts Success or a lingering TryAgain as OK. Apart from Error, all of these identifiers are gone from the updated API, so this file no longer compiles.

The fix is to map each old name to the member that means the same thing now. ONLINE, OFFLINE and RETIRED become Online, Offline and Retired. Startup and Shutdown become Starting and Stopping. Success becomes None, which the sibling classes also use in place of NoError. ResetNodeEndTryAgain becomes Pending, and Force becomes HardReset. The AD check now tests GatewayDomainFlags.JoinedActiveDirectory. I keep the fully qualified TALDERIX.TALDERIXApp.ManagementAPI prefixes the file already uses, so only the member names change and the diff stays easy to review.

I could add a compatibility layer that recreates the old names as constants or extension helpers. That would shrink the change, but it would leave two vocabularies in the codebase and hide the mapping, and the mapping is exactly what needs checking. The other updated files rename in place as well. One of them adds using aliases, but only to resolve ambiguous config type names, not to bring back old member names. I follow the same approach here.

The main risk is semantic, not syntactic. Pending has to be used consistently in three places: the ResetNodeBegin check, the do-while condition and the switch case. Otherwise a started reset would either never be polled or would be reported as a failure. HardReset should be confirmed as the real equivalent of Force, not some milder reset. The AD test uses a bitwise mask and compares the result to the flag itself, so GatewayDomainFlags probably needs to be a flags enum with JoinedActiveDirectory as a single bit; I should check its declaration. The same applies to Starting and Stopping: if the new NodeState adds other transitional states, the busy checks would not catch them, and that needs a look. The existing comments still talk about ONLINE, OFFLINE and TryAgain. They describe meaning rather than identifiers, so they stay accurate enough, but I may tidy them.

Beyond this file, the other call sites need the same treatment: NodeState.Up and online become Online, the old SoftwareComponent.Storage, DiskSlotType and DiskSlotState names are replaced, and NoError becomes None. A project-wide build will catch any reference I miss. A rename that compiles but lands on the wrong member will not be caught, so each mapping is worth reading against the API's documentation or comments.

Tests should pin down behaviour rather than names. A storage disk in each state should give the expected busy result, with Online, Offline and Retired reading as idle. A node in Starting or Stopping, or in Error in the combined case, should set isNodeOperationActive. A domain with the AD flag should make the check return true. The reset flow should add a node to the polling list when the reply is Pending, keep polling while Pending, and treat None or a final Pending as success while still reporting other codes as errors.